The "new search" dialog in ModbusKonfigurator, which scans over combinations of baud rates and parities, does not work. Opening it does nothing useful: it has no controls, and almost every member the presenter calls throws NotImplementedException. That includes adding devices, progress updates and IsAborting. The search cannot be started, shown or aborted. The dialog needs to let the user choose which baud rates and parities to scan. It must show found devices and progress while the scan runs on a background thread, and it must support Scan, OK and Cancel. Closing the window during a scan has to stop the scan cleanly.

Right now NewSearchDialog is an empty Form that implements NewSearchView. It has auto-properties for the presenter, the button flags and the checked lists, a StartSearch event, setters for BaudRates and Parities that do nothing, and throwing stubs for everything else. SearchDialog, the address-range search, is in the same state and exposes nearly the same members. The only differences are the option fields at the top: FromAddress, ToAddress and UseRegister3ToDetectDevice there, against baud-rate and parity lists here.

Since both views share the device list, the progress reporting, the Scan/OK/Cancel buttons, the StartSearch event and the Presenter property, I'm putting all of that in one SearchDialogBase form. Its constructor takes the height of the option area as its only argument, and each dialog passes its own. The alternative is to write the threaded UI code twice. The search runs on its own thread, so every view call goes through an Ui helper that Invokes when InvokeRequired. Closing while a search runs, which I detect by the Scan button being disabled, cancels the close. It also sets an aborting flag and remembers whether the user chose OK or Cancel. When the presenter re-enables Scan, the dialog applies that result. This avoids tearing the window down under a running search.

For NewSearchDialog itself I need two CheckOnClick CheckedListBoxes with labels, and I pass 196 as the option-area height. The BaudRates and Parities setters add their items. The Checked getters read CheckedItems as strings, and the setters check each item according to whether it appears in the array given. Items not in the array get unchecked, so the setter replaces the selection rather than adding to it. One edge case: if CheckedBaudRates is set before BaudRates fills the list, nothing gets checked. The presenter probably sets the items first, but that order is worth a look. In the presenter, the MessageBoxInvoker delegate still takes a SearchView owner even though the presenter holds a NewSearchView, so its parameter type has to change.

A test should pin down three things. Setting the checked arrays round-trips exactly. Items left out of the array end up unchecked. Closing during a scan keeps the window open until ScanButtonEnabled goes back to true, and then ends with the remembered result.